The software package manager code in SysSwMgr carries dead local variables. One catch block assigns a string to itself, another declares strings it never reads, and strTarGen/strSavePath duplicate a path. These cause compiler warnings and noise. Remove them without changing what the code does.

The package handling code has several leftover locals. The first catch handler converts the exception to a string and then assigns that variable to itself. The second one declares strFullPath as empty and eeee from ee.ToString(), and reads neither. CompressFilesToTemp builds strSavePath from the same Path.Combine of SoftwareTempPath() and _packageFolderName as strTarGen, and probably never uses it. The unzip method copies _packageZip_FullPath into a local misleadingly named folder just to pass it to File.Exists. All of these only produce warnings and confusion.

I could delete the catch bodies outright. I'll keep a bare ee.ToString() in each so the exception variable is still referenced and no new unused-variable warning appears. Swallowing exceptions stays as it is; I am not changing error handling here. Before dropping strSavePath I need to confirm nothing later in CompressFilesToTemp reads it. There is no new behaviour to test, so it is enough that the project builds and the existing compress and extract paths return the same results.